Filter rules, auto-response lines and sequence wait steps each match incoming messages against Exact, Contains, StartsWith and RegEx patterns, but each area has its own copy of that logic. The copies can drift apart, so the same pattern could behave differently depending on where it is used. All three should share one matching behaviour, including token replacement for non-regex modes and saving regex groups into variables.

In the filter handler, a private Matches switches on rule.Mode. For Exact, Contains and StartsWith it replaces tokens through mMessageHandler.ReplaceAllTokensInString and then compares with ==, Contains or an ordinal StartsWith. For RegEx it calls Regex.IsMatch on the raw pattern. The auto-response Matches in the message handler repeats the same switch and also stores capture groups in variables. The sequence wait step has a third version that works on SequenceLineMode. There are three copies of one rule. I want a single public PatternMatches on the message handler that takes the mode, the pattern, the text, the BracketDataType and an optional list of variable names. The filter already holds mMessageHandler, so calling it is the simplest route, and the filter can drop its own helper and its Regex import. A shared static utility would not work as well, because token replacement belongs to the message handler.

Filters pass null for the variable names. The regex loop therefore has to check for null, and filter rules keep writing no variables, as they do now. The sequence handler converts its Wait_Response modes to PatternMatchMode, with RegEx as the fallback. Tests should check that each mode gives the same result as before for filters and auto-responses, that tokens are expanded in non-regex patterns but not in regex ones, and that a null name list causes no error.